The project class's calls to the Path helper for building the Samples folder path and for getting the characters invalid in file names should keep working when the class gets a member with the same name. They must still mean the framework's file-system helpers and still behave exactly as they do now, so the project keeps building.

Today this code calls Path.Combine(_path, "Samples") to build the Samples folder path, which the upgrade and cleanup steps rely on. It also calls Path.GetInvalidFileNameChars() to clean DisplayName before it becomes a project name. Both calls use the bare name Path and count on the System.IO import. The class is probably about to get a member called Path, and inside the class that member would hide the type, so these calls would stop compiling or would bind to the wrong thing.

Renaming the member or aliasing the import are possible, but qualifying the two calls as System.IO.Path is the smallest fix and makes the intent plain. The arguments and the code around the calls stay the same, so behaviour does not change. The new files in the namespace still use bare Path.Combine without trouble, which suggests the collision is a member of this class rather than a new type in the namespace. I still need to check the rest of this file for other bare Path uses. A test should confirm that the Samples folder still lands under the project path and that invalid characters are still stripped from the display name.